When starting microphone capture for pure-tone estimation fails, for example because the mic is in use or permission is denied, the half-configured MediaRecorder is left in the field and never released. Stopping can also leak it if Stop throws. Capture failures should still surface to callers, but the recorder must always be freed so a later start can succeed.

Right now the start method creates a MediaRecorder, assigns it to _recorder and then runs the configure calls: SetAudioSource, SetOutputFormat, SetAudioEncoder, SetOutputFile to "/dev/null", then Prepare and Start. Any of these can throw on Android, and Prepare and Start are the likely ones. When that happens the native recorder is never released and _recorder stays non-null. The guard at the top of the method probably returns early when a recorder already exists, so a single failure could block every later start. The stop path has the same flaw: MediaRecorder.Stop throws if nothing was captured or the recorder is in a bad state, and then Release and the null assignment never run.

I'll wrap the start sequence so any exception releases the recorder, clears the field and rethrows. Callers still see the failure, and I'd rather not swallow it. In stop, Stop goes in a try with Release and the null assignment in finally. I'm not catching the exception from Stop there either. Tests should check that a failing Prepare or Start leaves _recorder null with the exception still propagating, and that a throwing Stop still releases the recorder.